When a row's NOTE holds characters such as & or <, the descriptor file made for it is not well-formed XML and can't be read later. Notes should be stored as escaped text, the same way the rewrite after download stores them. A failed write should also not leave the file held open.

Today, when the descriptor is built, the notes go in through `w.WriteRaw(row.NOTE)`. Whatever the operator typed becomes part of the markup. A note like "A & B < C" produces a file that no XML reader accepts. `m_riscriviCwx` already puts notes in as plain text, so creation and rewrite disagree. I'll switch creation to `WriteString`, so the writer escapes the text and both paths produce the same form. I could wrap the note in CDATA instead, but that fails on a note containing "]]>" and still wouldn't match the rewrite, so escaping is the simpler choice. The existing `IsNOTENull()` check still skips null notes. I'll also update `m_riscriviCwx`'s summary, which currently contrasts itself with the raw write.

While I'm here, the catch block shows a message but never closes `w`. A write that fails part-way probably leaves the file handle open. I'll close the writer there, guarding against `w` being null when the failure happens before it exists. In the upload check, the local `localTXTControl` is never disposed, so I'll dispose it before returning `canGoWithUpload`.

A test should create a row with a note like "A & B < C" and no descriptor, run the download, and check that the descriptor contains ">A &amp; B &lt; C<".